When no subtitle style has been saved yet, the video player falls back to a bare 0. Nothing ties that number to the real list of styles. The default should clearly be the first defined style, and should stay correct if the style list is ever reordered or renumbered.

In StartVideoPlayerAction, the player reads "StyleKey" from PlayerPrefs with a literal default of 0 and passes it to SubtitleController.SetSubtitleStyle. That 0 only works because it probably matches StyleController.Style.Style1's underlying value, and nothing in this code says so. If the enum gets a new first member or explicit values, the fallback quietly points somewhere else. I'll replace the literal with (int)StyleController.Style.Style1. The value stays an int, so the saved-preference format is unchanged, and the comment will name Style1 instead of 0. I could turn the whole preference into the enum type, but that means touching SetSubtitleStyle's signature, which is more than this needs.

The alignment default of -25 cast to Alignment has the same kind of magic number. I'm leaving it alone for now. A quick test should confirm that with no "StyleKey" saved, the subtitle style ends up as Style1, and that a saved value still takes precedence.